Several client classes take an optional HttpClient in their constructors. LicenseStore also uses that client as the lock that guards its settings-file read-modify-write, so a client shared with other code could make unrelated work contend with those file updates. I want these classes to own their own HTTP client, and the file updates to be serialized on their own.

Today LicenseStore stores either the HttpClient it is given or a new one in _http. It also locks on _http around the Read-then-Write in the trial branch and in Save. That ties two unrelated concerns together. If a container or caller hands in a shared HttpClient, any other code that locks on the same instance would contend with the license file updates. A lock should be a private object that nothing else can reach. CloudLicenseService and TestServerConnection have the same optional `HttpClient? http = null` pattern, so I want to handle all three the same way.

I could keep the injection and only swap the lock target. But the optional parameter probably isn't used for anything real, and dropping it removes the chance of a shared instance reaching these classes at all. So each class creates its own client, and LicenseStore gets a dedicated lock object for both file paths. Before removing the parameter I still need to check call sites, DI registrations and tests that pass a client. A test should show that concurrent Save and trial-start calls don't lose each other's fields, and that all three types build without an HttpClient argument.